The position-mapping update in the SnapMatch core, where inserted text inherits the original range of a neighbouring character, carries two near-identical copies of the same read-and-insert logic. They differ only in which index they use. That duplication makes the code harder to read and easy to let drift apart. It should become a single path that behaves exactly as it does today.

The minimumPositions and maximumPositions lists are updated inside the guard cur + oldValueLength < this.minimumPositions.Count. When originalEndPos + oldValueLength is non-negative, the code reads posmin and posmax at that index. It then inserts them there once for every character from oldValueLength up to NewValue.Length. Otherwise it does the same thing at cur + oldValueLength. The two bodies match line for line apart from that index, and only the first branch carries the comment explaining why the range is copied. The real choice is just which index to use, so I compute it once into insertAt with a conditional and keep one loop under the existing comment. I considered pulling the body into a helper that takes the index. That adds a method for a few lines used once, when a local variable already removes the duplication.

Behaviour must stay identical. The non-negative test on originalEndPos + oldValueLength keeps the same comparison. The fallback still uses cur + oldValueLength, and reads and inserts still happen at the same index before the loop shifts later entries. When NewValue.Length is not greater than oldValueLength, no insertions happen, as before. A test should cover both index choices, a negative and a non-negative originalEndPos + oldValueLength. It should also cover an insertion with oldValueLength of zero, and check that both lists come out exactly as they do now.